The Achievement constructor overload that takes a trailing bool flag names that flag "daily challenge", which reads inconsistently with the plain daily wording used for daily achievements (the DAILY_KILL, DAILY_HEADSHOT and DAILY_CASH_EARN properties). Give it the shorter daily name so call sites and tooltips read consistently, with no change in behaviour.

Today the bool overload of the Achievement constructor takes the flag as isDailyChallenge and passes it straight to Init as the last argument, with string.Empty in the item-ID slot. Every other overload also funnels into Init, so the flag's meaning is decided there. The only problem is the name: "challenge" adds a concept the rest of the achievement code does not seem to use. I'm renaming just this parameter and leaving Init and its argument order alone, because widening the rename risks touching save-related code for no gain.

A parameter rename changes no behaviour or overload resolution. This overload still differs from the item-ID overload only by the type of its last parameter, bool versus string. The one way it can break a build is a caller that passes the flag by name, so I need to search for isDailyChallenge used as a named argument. A test should construct an achievement through the bool overload and confirm it is still treated as daily, next to the existing total_kills case built with the non-daily constructor.